The SCI initialization always pulls in and registers both the Delphi and the C# language implementations. This ties every build to both plugins. We want builds that leave either language out to compile and start up cleanly, with only the languages they ship registered.

Today the file imports Elrevia.SCI.Impl.Delphi and Elrevia.SCI.Impl.CSharp unconditionally. After SciModelImpl.Init() it calls CSharp.Init(), Delphi.Init() and MSIL.Init() in that order. So the file cannot compile unless both language namespaces are present. I want each language to be optional at build time, so I'll guard the Delphi using and its Delphi.Init() call with DELPHI_PLUGIN_060, and the C# using and its CSharp.Init() call with CSHARP_PLUGIN_002. MSIL stays unconditional as the baseline.

I'm choosing compile-time symbols over a runtime check because the real break is the missing namespace, and a runtime flag can't fix a using that doesn't resolve. The registration order of whatever is present stays the same. The symbols have to be defined in the project or build configuration, probably in the other files that change. Any other code that references these impl namespaces still needs a look. A build check should confirm all four combinations compile and that MSIL registers in each.